The advance widget uses the bare number 10001 for the exit-game command in three places: registering the exit-room callback, unregistering it, and sending the request. This magic number hides what the command means and can drift from the shared command definitions. Every use should refer to the project's named exit-game command identifier so the code reads clearly and stays consistent.

At present AdvanceWidget passes the literal 10001 to NetworkMgr.addNetworkDelegate and NetworkMgr.removeNetworkDelegate for exitRoomCallback. exitRoom also passes it to NetworkMgr.sendNetworkCmd with an empty Hashtable before showing the loading widget. The YZSocket.Constant.GameCid enum already has an exit_game_10001 member, so I'll use that. The NetworkMgr calls take an int, so each use needs an explicit (int) cast. The name carries the 10001 suffix, which probably makes it equal to the old literal, but I should check the enum to be sure. Behaviour is meant to stay exactly the same.

Registration and removal must use the same identifier, or the callback would be left registered or never fire, so I'll change all three sites together. Other widgets are being cleaned up the same way, but they use different constant sources, so I won't try to unify those here. A test only needs to confirm that the enum value equals 10001 and that exiting a room still triggers exitRoomCallback.